The Avro model classes in Ixtelin.Evnelia.Model.BigData, including BoostSetting, the GameCaster configs, ScreenshotSetting and VideoSetting, embed schemas that still name the records and enums under the Ixtelin.Kel.Model.BigData namespace. Avro's specific reader looks up CLR types by a schema's full name, so those schema names no longer match any class. Deserializing these records can therefore fail. The schema names need to match the namespace the classes actually live in. The System references in these files also need to resolve to the framework's root System namespace, even if some other System namespace can be reached from Ixtelin.Evnelia.

BoostSetting lives in the C# namespace Ixtelin.Evnelia.Model.BigData. Its static _SCHEMA string, however, declares the record BoostSetting and its two enums, BoostModes and BoostSettingActionTypes, under Ixtelin.Kel.Model.BigData. Writing probably still works, because the writer only walks fields by position through Get. Reading is the problem. The specific reader resolves the record's full name and each enum's full name to a CLR type. "Ixtelin.Kel.Model.BigData.BoostSetting" doesn't name a type in this code, so that lookup is likely to fail or build the wrong object. The sibling classes GameCasterSimbaConfig, GameCasterStreamConfig, ScreenshotSetting and VideoSetting have the same mismatch, so this is one sweep across the model files rather than a single fix.

I'm correcting the schema text instead of moving the classes back under a Kel namespace. Everything else in the project refers to these types through Ixtelin.Evnelia, so the schema should follow the code. I could add Avro aliases that map the old names to the new ones, but that keeps a name nothing uses any more and puts the burden on every reader. The fix is to replace the namespace in every "namespace" attribute inside the JSON. In BoostSetting that means the record plus both enum definitions. The enums matter as much as the record, because the reader resolves BoostModes and BoostSettingActionTypes by full name too. Field names, field order, doc strings, the nullable string unions and the arrays of nullable strings stay exactly as they are.

The second concern is name resolution of System. The using directives sit inside the namespace block. C# resolves `using System;` there by first searching the enclosing namespaces Ixtelin.Evnelia.Model.BigData, Ixtelin.Evnelia.Model, Ixtelin.Evnelia and Ixtelin. A namespace called System under any of those would win over the framework's System. The casts in Put, such as (System.String) and (IList<System.String>), have the same exposure. Whether such a namespace exists today still needs a look. Qualifying with global:: removes the dependency either way. I'm choosing global:: over the `string` and `bool` keywords because it keeps the fully qualified style these model files already share, and it also covers the using directives themselves, where keywords don't apply.

In Put, every System.String and System.Boolean cast gets the global:: qualifier, including the generic argument in the three list casts. BoostModes and BoostSettingActionTypes are resolved from the current namespace and need no change. The same treatment goes to the other record files in this namespace. I should also search the rest of the project for any leftover "Ixtelin.Kel" strings in embedded schemas or separate schema files.

There is one edge case I can't settle from this code alone. Data already written, or consumers downstream that registered schemas under the Kel names, may compare record names during schema resolution. Whether the reader tolerates a writer schema with the old full name needs checking before this ships. If it doesn't, the reader side may need an alias, or the stored data may need to be re-encoded. The documented rule that each list must be assigned before writing is unaffected.

A test should round-trip a fully populated BoostSetting through the specific writer and reader. It should assert that every field comes back, both enum values and all three lists included, and that null entries inside the lists are preserved. It should also assert that the parsed _SCHEMA full name equals the CLR full name of BoostSetting, and that each enum schema's full name equals its type's full name. The same assertions should then run over every ISpecificRecord in the namespace, so that a stale namespace in any embedded schema fails the build.